Other parts of the application need to know, from the global settings, which operation (restore, clone, or creating WinRE) the program was started for, which backup file such a startup works on, and which backup mode means a full backup. Today none of this is available there, so that code cannot build. None of this startup state should ever be written to the global settings file.

The global settings class holds persisted user-wide configuration such as the collection of backup sets. It has no place to hold per-launch state. I will add a small nested static holder with an int per startup operation, where 0 means none. I will add a static string for the backup file the startup works on and mark it XmlIgnore. Static members are probably skipped by the serializer anyway, but the attribute makes the intent plain: the value must never reach the settings file. I keep this as static runtime state rather than ordinary instance properties, because instance properties would be saved and would reload a stale startup request on the next launch.

For the full-backup mode I define a constant that refers to BackupStrategy.Full by name, not by a number. That matters because the enum is being reordered so that Full comes first, and the scheduling index mapping depends on that order. The import needs to point at License.SharedLib.Data instead of License.SharedLib. I still need to check that nothing in this file uses a type that lives only in the old namespace. A test should save the global settings and confirm that the startup file path does not appear in the output, and that each operation mode starts at 0.